When a line style symbol is repeated along a line, the copies slowly drift off their intended spacing. The further along the line a copy sits, the further it is from where it belongs, which shows most on long lines and at angles. Each copy should sit at its exact spacing from the start point.

Right now the loop works out stepX and stepY once, as cofWidth times cofCos (or cofSin) divided by 2000. It then adds that step to drawPoint on every pass after the first. These are int values, so the division throws away the fraction. That lost part is repeated tmpY − 1 times, and the error grows with j. At most angles the remainder is not zero, so the drift is real.

My plan is to work out each position straight from the loop index. The offset becomes cofWidth * j * cofCos / 2000 added to beginPoint, and the same with cofSin for Y. That way each copy carries at most one rounding error and errors no longer pile up. I multiply before dividing so that precision holds. I want to check that cofWidth * j * cofCos stays within int range for the largest tmpY and cofWidth. A test should place many copies and check that the last one lands where the exact product puts it, not one drifted by the summed truncation. It should also check that copy 0 stays at beginPoint.